The generated protobuf serializer keeps its per-message Read and Write methods private: PvpScore, RewardPvpScoreArena, MineConfig, WorldBoss, SociatyReward, and the other Card2pb messages. Nothing else in the assembly can reach them, so the only route is the model's general serialize and deserialize path. That makes it hard to test a single message's wire layout or to reuse one reader or writer from nearby code. Every one of these methods, in every part of the serializer class, should be callable from elsewhere in the same assembly, and none of them should become visible to outside consumers.

Each message type has a pair of static overloads on the partial class Card2Serializer_1, which derives from TypeModel and is split across several files. Write first checks that the object's runtime type is exactly the declared type and calls ThrowUnexpectedSubtype otherwise. It then writes the known fields in field-number order and finishes with AppendExtensionData. Read loops while ReadFieldHeader returns a positive number, merges values into the instance passed in, keeps unknown fields as extension data, and creates an instance when none was supplied. All of these are private, so the only code that can call them is code inside the class itself.

The need is to reach them from elsewhere in the assembly. Tests are the obvious case: a test should be able to check the exact bytes Write produces for a MineConfig or a SociatyReward, or feed crafted input to a single Read, without setting up the whole TypeModel dispatch. I want the narrowest change that allows this. That means changing the modifier from private to internal on every one of these overloads and leaving the bodies alone. If test code sits in a separate assembly, it probably also needs an InternalsVisibleTo entry. That still needs a look.

I am choosing internal over public on purpose. The class is public and sealed, and making dozens of Read and Write overloads public would hand every external user a large, generated API surface that they should not rely on. I could also add one public or internal entry point that dispatches by type. That would duplicate the overload set, and dispatch by type is already what the TypeModel does. Relaxing the modifier keeps a single definition of each reader and writer.

This has to be consistent. The class is partial, so each file declares its own members. If I miss one file, some message types stay reachable and others do not, which is confusing. I will change every Read and Write pair in every part of the class, including SevenDay, StarSign, CardBaseInfo, Growths, Condition, the Sociaty types, RewardBoss and BuyItem, plus the files I have not opened yet. Overload resolution does not change, because the overloads still differ only by the message parameter type. Callers need to know two things. Passing a derived instance to Write still throws. Passing an existing instance to Read merges into it instead of resetting it.

Nothing else in the bodies changes. The subtype check, field order, conditional writes of null strings, and extension-data handling all stay as they are. Anything inside the class that already calls these methods keeps working unchanged, because internal is a superset of private for callers in the same assembly.

Tests should cover round trips per type, where Write followed by Read reproduces equal field values. The doc comments also give specific expectations to pin down. For MineConfig, every field is written even when zero, so a record is never shorter than 18 bytes. For SociatyReward, the known part is exactly eight bytes when all four values are below 128. String fields are omitted when null. An unknown field number, such as field 2 for CardBaseInfo, should survive as extension data and be written back out. Read on a non-null instance should leave members whose fields are missing from the input untouched. Write on a subclass instance should throw.